Several template-engine paths misbehave. Rendering through the reports entry point does not set up the engine with the shared macro folders, unlike the other entry points, so report templates cannot reliably use the common macros. When two placeholders share a line, such as "${a} ${b}" or two "$\name$" placeholders, they are captured as one malformed parameter. Running an empty script throws instead of doing nothing. Reports should get the same macro setup as every other path. Each placeholder on a line should resolve on its own, and an empty script should be accepted quietly.

The reports entry point builds its VelocityContext and resolves x_TemplateFile to a full path under the reports folder. Its own comment says that the other entry points are the ones that initialise the engine with the shared macro folders. So this path renders with whatever state _VE already has. The fix is to call InitVelocityEngine(_VE, x_TemplateFile) right after the path is resolved. That way the engine sees the final full path, not the bare name. I will also reword the comment so it no longer claims this path differs in that respect. The missing output encoding is a separate matter, and I will leave it alone.

Both placeholder rewrites use a greedy ".*". In PreprocessTemplate, "\${(.*)}" runs to the last closing brace on the line, so "${a} ${b}" becomes a single parameter "a} ${b". The "$\name$" rewrite has the same flaw with the last "$". I could tighten the capture to a character class that excludes the terminator. Making the quantifier lazy is the smaller change and matches the intent stated in the comments, so I will switch both to ".*?". The match still stops at newlines, because "." does not match them without Singleline, so behaviour across lines stays as it is. One case becomes different: a parameter that itself contains "}" or "$" now ends earlier than before. Those inputs were probably not working well anyway, but this should be kept in mind.

The script runner calls Substring(0, 1) to check for a byte order mark before it checks the length. That throws when the script is empty. I will guard with x_ScriptContent.Length > 0 so that an empty script passes through unchanged and a leading BOM is still stripped. A null script would still fail, and I will not widen this change to cover it.

Tests should pin down that "${a} ${b}" on one line yields two separate formal references, and the same for "$\a$ $\b$". A single placeholder per line must still render as before. An empty script must run without throwing, and a script with a leading BOM must still have it removed. A report template that calls a macro from the shared folders must now render through the reports entry point.